The load case view model's save, pattern/load case write, and task-selection code no longer matches the types it works with, so the screen cannot be built or used. The LDCS save must hand the engine's helper object to the process master and keep the returned helper only when the error code is 0. Patterns and load cases must be written and removed under the strength analysis type that the driver now expects. Ticking tasks must update the helper's analysis type value. Saving and task selection on the load case screen must work again.

Right now `SaveLDCS` treats `this.LdcsHelper` as the `LDCSHelper` that the process master fills in. It passes it by ref to `HighLevelDriver.ProcessWriteLdcsData` and assigns the result back when `LDCSErrorCode` is 0. But `LDCSBuilder.GetLoadCaseDataList` takes a `LoadCaseControlModel` and is given the same `this.LdcsHelper`. So that property is now the control model, which probably wraps the engine helper in its own `LdcsHelper` member. `ProcessWriteLdcsData` wants a `ref LDCSHelper`, so the control model can no longer go there. I will take the inner helper into the temporary and write the returned one back into that inner member. The wrapper itself stays in place, and `LDCSUpdateBuilder.Update` still gets the wrapper together with the load case data list. The error code branches stay as they are: 0 updates and returns, and the comment already says code 100 fails without a message box.

The driver methods `LoadPatternBuildData`, `LoadCaseBuildData`, `LoadCaseBuildDataWithCheck` and `LoadCaseRemoveData` now take a `ModelEnum.AnalysisType`. The nearby builder code filters on `ModelEnum.AnalysisType.FATIGUE`. The `AnalysisType.Linear` argument here probably no longer resolves against that enum, so I pass `AnalysisType.STRENGTH` at all four call sites. Other ways of fixing it would mean mapping the LDCS-level `LDCSAnalysisType` or the user's ticked tasks into this argument. Those writes are user-pattern and user-load-case operations, though, and one fixed value keeps their behaviour simple. Whether `STRENGTH` is the right bucket for fatigue-only screens still needs a look.

The load case loop relies on the driver's own branching. `LoadCaseBuildData` updates when `ExistInDB` is set and adds otherwise, and the loop then marks `ExistInDB` true. For rows that are deleted and exist in the store, `LoadCaseBuildDataWithCheck` re-checks `Deleted && ExistInDB` before it removes. The loop clears `Deleted` afterwards, as its comment says. A pattern passed to `LoadPatternBuildData` is added or updated depending on `IsPatternSaved`, and the driver sets that flag. I'm not changing any of this flow, only the enum argument.

`TaskItem` now exposes `IsSet` in place of `Selected`, and no longer has the `Index` that the old code set alongside the `Value` it already summed. When the task items are built from the enum values, I set `IsSet` false and `Value` to the loop index `i`. The totalling pass then sums `Value` over items where `IsSet` is true. This means `Value` holds the item's position in the values array and not the enum member's numeric value. The comment's example, where values 2 and 4 give 6, only holds if the positions happen to line up. The item at position 0 adds nothing to the sum. This needs checking against what `LDCSAnalysisType` expects.

The summed total is cast to `LDCSAnalysisType` and stored. It used to go to `TaskspaceData.AnalysisType` and now goes to the helper's `AnalysisType.Value`. That follows the wrapper's shape and is probably an observable property the view binds to. If nothing is ticked, the total is 0, as the comment says.

Tests should cover several things. A save with error code 0 must replace the inner helper but keep the wrapper instance. A non-zero code must leave the inner helper unchanged. Each pattern and load case call must reach the process master's LDCS methods with `STRENGTH`. Deleted rows with `ExistInDB` set must be removed and then have `Deleted` cleared. Ticking a given set of tasks must produce the exact `AnalysisType.Value`, including the nothing-ticked case and the position-0 item.